Friend search fills its results from a second, old-style set of field names ("uvi", "UserName", "HomeTown", "IsCastle" and others) next to the real ones. Results should come from the server's real fields, so players see the correct code, name, rank, last play time and leader troop.

At the end of this class there is a block of accessors that read keys such as "uvi", "UserID", "UserName", "LastLoginDateTime", "HomeTown", "UserLevel", "StatusUe", "IsCastle" and "HomeTownB" through getInt, getString and getLong. The friend search callback builds Share.FriendData positionally from these. It even passes UserLevel twice, once in the slot after the name and once as the level. If the server does not send those keys, which is probably the case, every slot silently falls back to whatever the getters return for a missing key. I will point the constructor at publicUserId, userName, rank, lastPlayDate, troopsNo, troopsLvl, troopsSpSkillLvl, isNew and troopsWeaponNo instead.

I could keep the old names and map them onto the new keys. I prefer to delete them, because then the compiler finds every leftover caller rather than letting one keep reading a dead key. Share.FriendData's duplicate aliases (UserID, _fid, _isNew and the rest) go the same way, so the reject path has to use userId. IsNew also needs a setter, since the removed _isNew was how screens cleared the new mark. The remaining users of the removed names still need a look across the project.

A test should search for a known player and check that each FriendData position carries the matching server value. It should also check that isNew is treated as true only when it is non-zero.